The volume term in the mixed element solver comes out with the wrong sign. For a tetrahedron spanned by vector1, vector2 and vector3 in right-handed order, the computed volume (and therefore the energy) is negative, and the gradient vectors point the opposite way from the real derivative of the volume. A comment even notes the reversed sign. I want the volume to equal the standard signed triple product over six, and each gradient to match it, so that energy and forces have the expected orientation.

Right now cross1 is built as vector3 × vector2 over 6, cross2 as vector1 × vector3, and cross3 as vector2 × vector1. Each is the negative of the true gradient of the signed volume, which is (v2×v3)/6, (v3×v1)/6 and (v1×v2)/6. The volume is then taken as vector1 · cross1, so it equals −v1·(v2×v3)/6 and is stored as energy. The set is internally consistent, since volume and gradients are negated together. But the sign convention is backwards, and the existing comment admits this.

I could flip the sign once at the end, negating volume. That would leave the three gradients wrong, though, and they are probably used downstream as forces. So I'll rewrite each cross product in the proper cyclic order: v2×v3 for cross1, v3×v1 for cross2, and v1×v2 for cross3. The comment should then describe the code as it is, with no sign caveat. The arrays use indices 1 to 3, and I'll keep that indexing. Nothing else in the block needs to change: the dot-product loop and the assignment to energy stay as they are.

The risky part is callers. Any code that consumes energy, cross1, cross2 or cross3 from this element may have been written to compensate for the old negative sign, perhaps by negating it again or by assuming a certain vertex ordering. That still needs a look before I trust the result. A test should build the unit tetrahedron with vector1, vector2 and vector3 as the coordinate axes and assert that the volume is +1/6. It should also compare each cross vector against a finite-difference gradient of the volume for a general, non-degenerate tetrahedron. Swapping two vectors should give a negative volume.